The wrapper methods for media profile and size profile information in the MediaCatalog client each store the service response in a local variable and then immediately return it. This adds noise to a large file. Tidy these methods so they return the service result directly, keeping behaviour identical.

Right now the get_media_profile_information and get_size_profile_information wrappers build a request, set its enumeration from the argument, call the matching method on service, put the result in a typed local named response, and return that local. The local adds nothing. It is never inspected, logged or changed before being returned, so it is a leftover step. I'll return the service call's result directly. The request construction and enumeration assignment stay as they are.

A wider refactor, such as one generic helper for every request/response pair, is tempting in a file this size, but it would change method shapes and risks breaking callers. This is a purely local simplification. Exceptions from the service call still propagate the same way, and null results pass through unchanged. Other wrappers in the file probably follow the same pattern and are worth a look. A test only needs to confirm that each method still returns the exact object the service produces for a given enumeration.